When a manual mask is exported from the projector device page, the bitmap that was locked to read its pixels is never unlocked or released. Memory and GDI handles therefore pile up over repeated exports. Each mask export should free its bitmap once the PNG has been written.

In both mask-export paths of this view model, maskCanvas is locked with LockBits and data.Scan0 is passed to opencv.ExportMaskPng to write manual_Mask_{MaskSaveInIndex}.png. After that the code only calls GC.Collect(). The lock is never released, and the GDI+ bitmap is never disposed. GC.Collect cannot make up for this: a bitmap that is still locked is not something I want to leave to a finalizer, and the native memory behind it is invisible to the managed heap. The fix is to call maskCanvas.UnlockBits(data) and then maskCanvas.Dispose() right after the export, in both methods. I keep GC.Collect as it is.

Moving to using/try-finally would also cover exceptions thrown from ExportMaskPng. For now I follow the same pattern used at the other ExportMaskPng call sites being fixed together with this one. The export is synchronous, so freeing the bitmap straight afterwards is fine, unless ExportMaskPng keeps hold of the pointer, which probably needs a check. A test should run the export many times in a row and check that the PNG is still correct and that GDI object and memory counts stay flat.